The code that reaches the string lookup table and the startup initializer goes through names that say nothing: the namespace Resources2 and a type container called RwgJ1875qAK2x6iW90. Some files also call the lookup and initializer methods under unclear member names. This makes the language loading, the single-instance check and the startup path hard to read and review. Every caller should refer to these pieces by clear, consistent names across the whole project. The project must still build, and runtime behaviour must stay exactly as it is.

In this file, the language loader builds a path from the startup folder, two looked-up segments (ids 3872 and 3886) and the stored language name. If that file does not exist, it falls back to the name looked up under 3076. The entry point takes a named mutex whose name comes from id 3898 and shows the message from id 3916 when another copy already holds it. Both InitializeHost and the entry point call StartupInitializer.Initialize. All of these go through Resources2.ResourceLookup.GetString and RwgJ1875qAK2x6iW90.StartupInitializer, which are the unclear names I want gone.

Other files still call ResourceLookup.Mns3RsXmr7 and StartupInitializer.lhPHV5XzNFPNg. This file already uses GetString and Initialize. So the rename has to happen in one sweep: the namespace becomes Resources, the container becomes Protector, and the members become GetString and Initialize everywhere at once. Otherwise some callers will stop resolving. Fully qualified references, as used in this file, get the new prefix. Files that import the namespace with a using directive change that directive, plus any old member names they call. I could add aliases and keep the old names around, but that leaves two names for the same thing, which defeats the purpose of the cleanup.

The risk is name resolution rather than logic. A namespace called Resources could collide with a generated Properties.Resources class or with some other Resources identifier reachable from these namespaces. I need to check whether anything in LanguageConfig, AppStartup, DataProcessing, DataAccess or EDMPro.Verify binds Resources to something else. I also need to search the project for any leftover Resources2, RwgJ1875qAK2x6iW90, Mns3RsXmr7 or lhPHV5XzNFPNg, including the files I am not editing directly. Every numeric id passed to GetString must stay identical. A changed id would silently load a different string, for example a different mutex name, which would break the single-instance check without any compile error.

For verification, the main check is that the solution builds with no unresolved references. A test should confirm that the lookups this file uses still return the same strings for ids 3872, 3886, 3076, 3898 and 3916. A second test should load an existing language file through the new names and get the same text. A third should confirm that starting a second instance still hits the "already running" branch. This change should alter no behaviour.